The backing fields behind three properties have meaningless names (storedValue, storedNumber, storedText), and so do the getters' local return variables (xfRet, xgRet, xhRet). This makes the class hard to read and maintain. Each field and local should be named after the thumbnail size, thumbnail margin or search target it holds, with no change in behaviour.

Right now the three property accessors read and write fields called storedValue (a ValueType), storedNumber (an int) and storedText (a string). Each getter copies the field into a local named xfRet, xgRet or xhRet and returns it. These names say nothing about meaning. The values are the thumbnail size, the thumbnail margin and the search target, so I rename the fields to m_ThumbnailSize, m_ThumbnailMargin and m_SearchTarget. That follows the m_ prefix convention. The getter locals become ThumbnailSizeRet, ThumnialMarginRet and SearchTargetRet. I keep the existing shape of each getter and setter rather than collapsing them to auto-properties, because other members may touch the fields directly.

The field declarations live in the other part of this partial class, so they have to be renamed together with the accessors. I should search the project for any other use of storedValue, storedNumber or storedText, for example in event handlers. The ThumnialMarginRet spelling is a typo, but it is only a local name. Nothing about behaviour changes, so the check is that it compiles and that the three properties still round-trip their values.